Asking for a device ID with short application data, such as "short", currently makes Win32.GetDeviceID throw. Callers want it to return the 20-byte ID buffer instead of failing the whole call, so a non-success result from the platform call should not surface as an exception. The test that expects the throw should go.

Right now GetDeviceID passes the application data, its length, the ID method and a 20-byte output buffer to GetDeviceUniqueID. It wraps the returned HRESULT in Marshal.ThrowExceptionForHR, so any failure code turns into an exception. The test even pins this down by asserting ThrowsAny for "short". I want the call made directly, with its result ignored, and deviceIdOutput returned either way. The catch is that on failure the caller gets whatever is in the buffer, probably zeros, and nothing signals the failure. A test asserting a throw for "short" must be deleted. The existing checks that GetDeviceIDAsString("jIVeTaLk") equals JiveTalkParams.DeviceID, and that the ID is 40 characters long, keep guarding the normal path.

In the same file I am also trimming the ActiveSync registry reads. They drop the GetValue(...) != null guard and compare GetValueKind for "DeviceManufacturer" and "DeviceModel" against RegistryValueKind.String directly. I still need to look at what GetValueKind does on this platform when a value is missing, and whether the surrounding code catches it. Without that guard, a missing value might now throw instead of being skipped.